The placeholder member of the Language enum is called UNCHANGED, which does not describe what it is: a "no language" slot that sits where the ID column does and never holds a translation. It should be renamed Empty, with every use updated and behaviour unchanged.

When the writer saves items, it loops over every value of Language and fetches each value with GetValueAt. This happens both for an item's plain text and for each of its properties. It skips the placeholder language and any empty value, and writes one element per language, named by LRS.LangToSymbol. Because the enum member is being renamed, both of those checks have to move to Language.Empty or the file will not compile. The skip itself must stay. The placeholder probably shares position 0 with the ID column, and writing it would produce a bogus element.

I am renaming rather than keeping UNCHANGED as an alias. Two names for the same slot would keep the confusion going. Other comparisons with UNCHANGED across the project still need a look, as do any places that rely on its numeric position. A test should check that exported XML never contains an element for the placeholder, still drops empty values, and round-trips through the loader with no change.